The export code that builds exchange occurrences is hard to read. It is full of single-use temporaries, such as a matrix built only to be assigned and an empty-string local used only for Replace calls. It also has redundant casts and fully qualified type names, and it uses an integer visibility flag that is turned into a bool right away. I want this tidied into plain, idiomatic C# so that the placement, naming and disposal rules are easy to follow and review. Exported output must stay exactly the same. That covers transforms, occurrence names, style indices and resource cleanup.

Right now the occurrence-building paths compute a transform and then park it in a local before assigning it. This happens in the two small assembly helpers, in ProcessNode and in both branches of ProcessSceneNode. Typical locals are m4, v4 and network, plus an identity matrix m that is handed straight to ProcessSceneNode. ProcessNode also keeps strEmpty just to pass "" to two Replace calls, and it stores the result of GetStyleIndex in styleIndex only to copy it into occ.StyleIndex. Apart from strEmpty, which is read twice but only ever holds "", none of these locals is read twice, so each one can fold into the assignment or call it feeds.

The visibility handling in ProcessSceneNode is the part that actually obscures intent. It declares visible as an int set to 0 or 1 and then runs Convert.ToBoolean into vis before branching. I will make visible a plain bool and assign false or true in the same if/else on parent.Renderable.DisabledActions. I will not touch the flag tests themselves, because the mapping from flags to branch has to stay exactly as it is. Since both arms assign visible before it is read, the initializer can go, and the compiler's definite-assignment check will confirm that no other read depends on the old default. The parameter type QUADATO.Harness.MathLib.Matrix4 gets shortened to Matrix4, matching every other use in the file.

In the Write cleanup, the model list is enumerated as IDisposable and the root model is disposed through a cast with a null-conditional. I am switching the loop variable to ExchangeModel, which is probably the list's element type, and that needs a check. I am also calling model.Dispose() directly. That drops the null guard, so I still have to confirm that model cannot be null at that point on every path that reaches it. If it can, I keep the `?.`. The rule that every ShapeToModel model is disposed before the root, and that the list is then cleared, stays the same.

I am folding expressions inline rather than extracting a helper for the repeated rotation-plus-1000-times-translation pattern. The pattern appears with and without a trailing scale, but always in the same order of operands. A shared helper would hide the scale-order difference that the comments call out, and the aim here is readability without any change in meaning. Operand order in every product stays as it is: translation, then rotation, then scale where present.

Related files get the same treatment. That means dropping casts on GC.SuppressFinalize and AddRange, replacing hand-rolled enumerators with foreach, and inlining out variables. Where GCHandle and Path are now written unqualified, those files need the matching using directives. The native deletes now use sizeof for the struct instead of the literal 24, and that size should be checked against what was allocated.

Tests should fix behaviour, not structure. For placement, a node at (0.5, 0, 0) should export at (500, 0, 0), and a translation of (0.002, 0, 0) with a 90° turn should give the turn plus an offset of (2, 0, 0), with no scaling applied to rotation. The scaled branch should keep the node's scale and apply it first. Names should follow the sanitising rule, so "A\r\nB " becomes "A B". A node without a style should keep the default style index. After Write, the model list should be empty, and a second Write should start clean.